The test driver gives scripts no way to run code on the game thread. A test that wants to summon the level-1 boss early, or do anything else that loads textures or touches the GPU, would run that work on the script's thread. Tests need to do such setup safely, within the game's own frame loop.

The driver runs the test script on its own thread and hands control back and forth with the game thread through _toScript and _toGame. In the game-side update it releases the script, waits for the script's next step, and then updates VirtualPad. Anything a script calls directly therefore runs on the script thread. That is fine for setting positions or hit points. It is not fine for something like Background.createBoss, which probably loads textures through TextureManager and must run where the graphics device lives.

I'll store a single pending action. The driver update will clear it, then run it, before releasing the script. The public method will set the action and then call Frames(1), so when it returns the action has run and one frame has passed. This lets a test assert right after the call that the boss is active.

One slot is enough because the script blocks until that frame completes. The slot is cleared before the action is invoked. An exception thrown inside the action still needs to surface through the driver's existing failure handling, and I should confirm it does. The boss-to-next-level test covers this path.